The study properties dialog, opened by double-clicking a chart legend, sizes itself wrongly. It comes out too wide and changes size when it packs again, and its Done button can end up outside the window. It should pack to a steady, compact size that fits Done.

GetPreferredSize returns a stored prefSize if there is one. Otherwise it takes the manager's or base size, and when the control is a NetBox it adds netControl.PreferredSize.Width and Height on top. The NetBox is the group box that JComponent.SetBorder wraps around titled components, and its own PreferredSize probably already covers the content the layout just measured. So the content is counted twice, and each pack can feed a bigger size back in. That would explain the dialog growing and Done sliding out of view.

What the box really adds is its frame: the title and edges around the area that holds the content. I can get that as Width minus DisplayRectangle.Width, and the same for height, rather than using PreferredSize. The doc comment should say that too. A test should open the dialog as a legend double-click does and pack it again once it is shown. It should check that ClientSize stays the same, that Done lies inside the client area, and that the width stays under some bound, 600 say. Clicking Done should then set the period typed in.